The code that wires up the dialog's action buttons keeps an extra copy of the loop variable, with a comment implying a closure workaround is needed. Simplify it so it reads plainly, while each button still records its own action and closes with OK.

Each button's Click handler currently sets Action from a local named captured, which is copied from the loop variable a just before the handler is attached. The handler then sets DialogResult to OK and calls Close. The comment says the copy makes the handler record this button's action. That is only needed when every iteration shares one variable. The loop is probably a foreach over the actions, and since C# 5 a foreach variable is fresh on each iteration, so a lambda that captures a directly already gets the right value. Before relying on that, I confirm the loop header really is a foreach and not a for loop with an index, because a for loop's variable is still shared across iterations.

If it is a foreach, I drop the captured local and its comment and let the handler assign Action = a. I keep the comment telling callers to check DialogResult.OK first, since Action keeps its default value unless a button is clicked, and that stays true. Nothing else needs to change. A test, or a quick manual check, should show a dialog with several actions, click a button that is not the last one, and confirm that Action matches that button's action and not the final item in the loop.